In this window the connection controls do nothing useful. Clicking Connect disables the button and then stops, so no tunnel comes up and the button stays greyed out. Disconnect does nothing. Changing the IP ignores the node the user saved. A tunnel left over from an earlier run is never cleared. Connect should check the chosen line, bring the tunnel up, start the session timer and report success, or on failure show the error and allow another try. Disconnect should take the tunnel down, stop the timer and leave no config file holding the private key on disk.

Right now the connect handler sets btnConnect.IsEnabled to false and returns. CheckOneLineAsync exists, but nothing calls it from there. ChangeIPDo, Not_Connetc_Click, InitVPN and connetVpn are all empty. The comment already says every failure path re-enables the button, so the flow was meant to pass through these methods. The pieces I need are the config file path and generateNewConfig, and both live in the other window as private members, the path a static field and generateNewConfig an instance method. I'll make configFile internal and generateNewConfig internal static, so this window builds the config text the same way and writes it to the same file. That file's doc comment promises it is deleted on disconnect and on final close, and I want to keep that promise. Before making generateNewConfig static I still need to check that it reads only static state such as Config.SelectIpData and no instance fields.

connetVpn writes the config, calls Service.Add and only then sets vpnStartTime, starts the timer and calls CallVpnSuccess. On an exception it reports through CallVpnFail and AlertWindow, re-enables the button and deletes the file, so a failed attempt leaves no key material behind. The disconnect handler returns early when vpnStartTime is null. Otherwise it removes the service, clears the time, stops the timer, reports, re-enables the button and deletes the file. InitVPN removes any tunnel left from an earlier run so connecting starts clean. ChangeIPDo builds a ChangeIP from the selected line and the saved province, city, line type and node code, using -1 and 1 as fallbacks. It calls ChangeTheIpAsync without awaiting, because that method is said to report its own failures. The connect handler likewise starts CheckOneLineAsync without awaiting.

Tests should cover several paths. A failure inside Service.Add must leave the button enabled and the config file gone. Disconnect with no active session must change nothing. A successful disconnect must clear vpnStartTime and delete the file. ChangeIPDo must pass -1 when no province or city is saved.